When a save is refused because the shop's plan lacks a capability, because the subscription has ended, or because a plan's cap is reached, the error carries no details: it has no feature, limit or cap, and only a generic message. Shop staff should get a clear Persian message naming what is blocked, and callers should be able to read which feature or limit was involved.

Right now FeatureNotInPlanException, SubscriptionExpiredException and PlanLimitReachedException declare only get-only properties (Feature, or Limit and Max) and no constructor. Anything that throws them gets the implicit parameterless constructor. The properties stay at their defaults, and Message is the framework's generic text, so whatever shows the error to the user has nothing useful to display. I want each exception to take its subject in the constructor: the feature for the first two, and the limit with its cap for the third. The constructor sets the property and builds a Persian message from the display title that LicensingTitles.Of returns. The plan-limit message also includes the numeric cap. The expired message says the capability can still be viewed and that renewing is the way to continue.

I'm building the text in the exception rather than at each throw site, so every place that raises one of these errors gives the same wording. After this, the parameterless form is gone, and every existing throw site probably needs updating to pass the feature or the limit and cap. I also still need to check that LicensingTitles.Of has a title for every Feature and Limit member. Tests should check that each constructor stores its argument and that Message contains the title and, for limits, the cap.